This registry/INI module no longer lines up with the rest of the add-in. It still calls the old names for the error-reporting routine, the debug-logging routine and the path-normalising helper, and it types the section parameter of GetM2FSection against a RegKey that now sits under IReg. Other modules, such as the add-in startup code, the interop forms and the auto-archive class, already use the current shared names. I want this module to compile against those same helpers. Its error messages, context labels and fallback return values should stay exactly as they are, so settings lookups keep behaving the same.

Today every Try/Catch in this module reports failures through ShowExtError(message, context). The debug traces in GetM2FINIValue and GetINIFileValue go through LogDebugValue. Paths are normalised with x0040(dir, True, "\") before INI file names are appended. GetM2FSection takes its argument ByRef as a bare RegKey. The neighbouring code has moved to different names. AddInCode already calls x0190 for debug values and now uses GoodPath where it used x0040. clsAutoArchive reports through PublicValues.x0187 and builds paths with M2FLib.GoodPath. This module is the one still referring to the old names, so it is probably what breaks the build or binds to helpers the rest of the project no longer uses.

The fix is a mechanical alignment. Each ShowExtError call becomes x0187 with the same two arguments. The three LogDebugValue calls become x0190. The three x0040 path calls in the INI lookup become GoodPath with the same arguments (True, "\"). The GetM2FSection parameter becomes IReg.RegKey. I keep every message string and context label verbatim, including the odd ones such as "x0205", "x0049" and "x0047". Their meaning is unclear to me, but they may already appear in logs people search, and renaming them is out of scope.

I considered keeping ShowExtError, LogDebugValue and x0040 as thin wrappers that forward to the current routines, which would avoid touching this file. I'd rather not. Two names for one routine is exactly the drift that caused this, and the other modules are settling on one name for each helper. I also won't give x0187 or x0190 friendlier names here. They are shared by other callers, and renaming them belongs to a separate, project-wide change.

Behaviour has to stay identical in the details that matter. The catch blocks keep returning the same defaults: DefaultValue, "", False, or falling through in GetM2FRegValue. In GetINIFileValue, the check that the value contains exactly 0 or 2 '%' characters and the invalid-value branch still report and return the raw value unchanged. The FileOpen branch still blanks IniDir when FileOpen.ini isn't beside the assembly, and the MailToFile branch still requires M2F_IniFile to exist in the base directory. GoodPath must add a trailing backslash exactly as the old helper did when called with True, "\". Otherwise IniDir & IniFile would join without a separator and the INI would silently not be found. That equivalence is worth confirming in GoodPath before relying on it.

Beyond this file, I should check two other things. Any remaining callers of GetM2FSection must pass an IReg.RegKey, because it is ByRef and a type mismatch will not quietly convert. No other module should still reference ShowExtError, LogDebugValue, x0040, EnsurePath or LanReg.x0488. Any that do would fail the same way, so a project-wide search is needed.

For tests, the first bar is a clean build. After that, I would pin down the following. GetM2FINIValue reads a key from an INI placed in the base directory, proving the path join still yields a separator. GetINIFileValue with a single '%' returns the raw value and routes one report to x0187 with an empty context. A forced exception in, say, ReadTextFile reaches x0187 with context "ReadTextFile" and returns "". M2FRegSetting still returns False on error.